Asking GetSelectDropItems for more choices than a lott can supply hangs the game. One example is three amulets from lott 7511 when the player already holds two of its four amulets. The call should return the distinct items still under their possession cap, even if that is fewer than asked, and then stop.

Today GetSelectDropItems loops until getItems.Count reaches selectCount. Each pass keeps only the first entry of a GetDropItems draw, and the loop has no attempt limit. If the lott cannot yield selectCount distinct items under their possession cap, the loop never ends. Two held amulets at their cap, or a lott with too few sets, are enough to trigger it. I could add an attempt counter, but that would still return fewer items than possible whenever luck runs short, and I would have to pick an arbitrary limit. Instead I bound the target up front. I look up the lott with FindDropItemLottByIdAndSkillElementOnDeath, take the first entry's TemplateId from each set's GetRandomDropItemData, keep the distinct ids, and count those for which HasMaxItemPossess is false. The loop then runs to Math.Min(selectCount, canGetCount). This assumes a set's first entry is stable. If it were random, the count could misjudge, so that still needs a look.

The interface doc should say that fewer items may come back. The test gives the player 7511 and 7512, asks for three from lott 7511 under a timeout, and expects exactly 7513 and 7514.